The key rebinding screen in the settings leaves interactive rebinds running when it should not. Clicking a second action while one is still waiting for input only resets the first button's visual state, so two listeners can end up competing for the next key press. Closing or disabling the window does the same. Separately, when a newly pressed key steals a key already bound to another action, that action's binding is cleared at the wrong binding index. The other action should lose its keyboard/mouse binding specifically.

When the player selects an action, the code clears the previous element's wait state and then calls PerformInteractiveRebinding on the new action. It never keeps the returned RebindingOperation, so nothing can stop it later. Switching from one action to another leaves the earlier operation still listening for input. OnDisable only calls CancelRebind, which resets UI state and nulls curInputActionRebindInfo, but the running operation keeps going after the window is gone. I'll store the operation in a field, cancel it when switching to a different action and in OnDisable, and null it in CancelRebind next to curInputActionRebindInfo. I'm keeping the Cancel call out of CancelRebind itself. The operation's own cancel and complete callbacks probably lead back into that method, and calling Cancel from inside them would re-enter. So the explicit cancels go only at the two external entry points.

The second bug is in the conflict handling. When the new path matches another action, that other action gets an override of "<Keyboard>/", but the code uses bindingIndex. That index was computed for the action being rebound, not for rebindInfo's action. If the two actions order their bindings differently, the wrong binding gets blanked. I'll look up the index on the conflicting action with GetBindingIndex(InputBinding.MaskByGroup("KeyboardMouse")). I still need to check that every action has a binding in that group. If one doesn't, GetBindingIndex probably returns -1 and the override call would fail.

Tests should cover three things. Selecting action A and then action B should leave only B's rebind active, and a key press should change only B. Disabling mid-rebind should leave bindings unchanged. A conflict between actions whose KeyboardMouse binding sits at different indices should clear the right entry on the other action.